PoolObjManager only looks up the PoolEffect pool in Start, so its ActionLogPool, SearchItemPool and MiniMapPool references are never filled in. Any spawn or despawn for action log, search item or minimap objects then fails. Every pool the manager exposes should resolve once Start has run.

Right now Start assigns only EffectPool from PoolManager.Pools["PoolEffect"], and the header comment says effect calls depend on that. ActionLogPool, SearchItemPool and MiniMapPool are probably declared but stay unassigned. Anything that spawns through them probably hits a null pool reference. I'll look up each one in Start by name, next to the effect pool: "PoolActionLog", "PoolSearchItem" and "PoolMiniMap". I'll keep them as plain indexer lookups like the existing one rather than switching to a try-get or lazy fetch, so a misnamed or missing pool shows up right away in Start instead of failing quietly later.

The dependency on Start now covers every call, not only effects, so the header comment needs to say that and list the four pool names. I still need to check that pools with exactly these names exist in the scenes that use the manager. A test should check that all four references are non-null after Start.